In Level5, dragging a link through a switch has no test. The expected behaviour is that the link clears and counts toward the level goal, and that the other switch moves on to a different colour. A regression test should hold this so later changes to links or switches cannot quietly break it.

The LevelJobTests cover drags and goal counts, such as a five-piece chain scoring 5 with one move, but none of them include a switch. Level5 has switches. The behaviour I want fixed in place is this: a link that passes through one switch completes, and the other switch advances its colour. To keep it deterministic I take the two switches from Level.Objects, assert there are exactly two, and use LayOut to place a pair of Boovs in the first switch's colour. I put that switch just past the second Boov, 0.95 to the right, and move the second switch far off to (2, -9) so it cannot be drawn into the link.

I record the second switch's colour first, then Drag across the pair and on into the switch, and run Frames(10) so the clear can resolve. I assert the goal's completed value is 1. That figure is my expectation of how a switch-link scores, and it still needs checking against the actual counting rules. I assert the colour differs from before instead of naming a specific next colour, so the test does not depend on the order of the colour cycle.